In the method that loads operation methods through the GetOperationsMethods statement, the local variables that hold reader column positions are named _IdPOperation, _Method, _Assembly and _ForAlerts. Those underscore-prefixed, capitalised names look like class fields, and they echo the metadata keys and row properties, so it is hard to tell at a glance that each one is just a column index. Rename these locals to follow the usual local naming style and to make clear they are ordinals. Behaviour must stay exactly the same: same columns, same order of reads, same row values.

Right now the method declares four int locals, opens a QueryRunner on stmtProvider.GetOperationsMethods, and resolves each column position once with reader.GetOrdinal. It uses the ColumnName from the _meta entry for IdPOperation, Method, Assembly and ForAlerts. Inside the read loop it fills a POperationMethodQueryRow with GetInt32, GetString, GetString and GetBoolean at those positions, then adds the row to operations. The problem is naming only. _meta really is a field, and the locals use the same underscore prefix, so a reader could think they are fields too. Names like _Method also sit right next to row.Method and POperationMethodQueryMetadata.Method, which hides the fact that the value is an integer index and not the method text.

I'll rename them to camelCase with an "Ordinal" suffix: idPOperationOrdinal, methodOrdinal, assemblyOrdinal and forAlertsOrdinal. That fits local naming and says what each one holds. I keep "idPOperation" and do not switch to "idOperation", even though the row property is IdOperation, because the ordinal comes from the IdPOperation metadata entry and names the column. I considered dropping the locals and calling GetOrdinal inline for each row. I am not doing that, because the comment says ordinals are resolved once before the loop, and that choice is worth keeping.

The rename only touches the declarations, the four assignments and the four typed reads, so nothing outside this method should need to change. I should still search the file to be sure no other code uses the old names. There are no edge cases to handle, since the DBNull behaviour of the typed getters stays the same. An existing test that runs this query and checks the IdOperation, Method, Assembly and ForAlerts values should pass unchanged. If no such test exists, a simple one that maps a known result set would be worth adding.